When an objective hint panel appears while a quest is already running, its box never pops in. It stays at zero scale, so the objective text cannot be seen. A panel that starts with objectives to show should animate its box in, just like later text changes do.

In ObjectiveHintPanel.OnGUI, the panel compares the stored objectiveText with the current text. It calls UiBoxBoink.BoinkIn only when the stored value equals string.Empty. The field starts as null, though, so the first non-empty text never matches that check. The box starts hidden and is never boinked in. The existing comment even says so. This is the cause. Initializing objectiveText to string.Empty matches the real starting state, since the box is hidden and the text is effectively empty. Then the first non-empty text goes through the normal pop-in path. I prefer this to adding a separate null branch or a first-frame special case. The comment needs updating to say the opposite.

For the HUD test, after the quest is on I want to instantiate a fresh copy of the hint panel. I wait about a second and assert that the AdjustableBoxBorder's localScale is no longer zero. FindObjectOfType probably returns one of the boxes. I should check that it picks up the new one, or at least one that is visibly scaled.